When the postal code typed into the form is shorter than five characters, printing the form fails outright. Nothing catches the error, so nothing gets filled. Users with an incomplete or short code should still get the PDF. The characters they typed should go into the first boxes, and the remaining boxes should stay blank.

Right now, whenever TextCP.Text is non-empty, the fill code calls Substring(0,1) through Substring(4,1) on it directly to fill the one-character fields cp1 to cp5. A code of fewer than five characters makes Substring throw. Nothing catches the exception, so the whole PDF stamping aborts. A short postal code is an odd but reachable input, and failing the entire print over it is far worse than leaving a couple of boxes empty.

I could guard each field with a length check, or loop over however many characters exist. The simplest fix that keeps the five explicit SetField calls is to right-pad the text to five characters into a local string cp and slice that. Padding spaces land in the trailing boxes, which print as blank. Codes of five or more characters behave as before, since only the first five are ever used. The existing IsNullOrEmpty check still skips an empty code entirely. The comment describing the minimum-length requirement has to be rewritten to describe the padding.

The test should set TextCP to something like "112", trigger the print button, and assert that another viewer form opens rather than an exception escaping.